The whole-job corpus readers take an interrupt option that the callers here always turn off, for the test helpers and for whole-job layout learning. The option adds noise and suggests a behaviour these callers never use. I want those call sites simplified without changing what they read. Separately, deciding whether a predicted value matches a field's confirmed answer should use one comparison that respects the field's kind, not ad hoc string checks. This matters so that verified answers are judged the same way everywhere.

Right now CorpusForLearnForTests, SlimCorpusForLearnForTests and the readSlim and readPages delegates in LearnWholeJob all call FirstPagesWithVerdictKeyedOfUnlocked, FirstPagesWithVerdictOfUnlocked or FirstPagesWithVerdictSlimKeyedOfUnlocked with allowInterrupt: false. These call sites never allow interruption. I plan to drop the argument here and, probably, the parameter on those readers as well. That means searching the project for every other caller first: if any of them passes true, it needs its own path rather than a quiet default. The corpus readers' bodies live in another part of the partial class. There the retired-type lookup is becoming ReadUntaughtTypeDocuments, and I need to check that the untaught set means the same thing as the retired set did, so the corpus contents stay the same.

For matching answers I add a small private static helper, Agrees. It takes a value, the JobFieldDefinition and the confirmed answer, and defers to AnswerComparison.SameAnswer with field.Kind. I prefer this over each caller doing its own normalisation, because the kind decides what "same" means. The argument order differs between the helper and SameAnswer, so I have to get it right. Which comparisons in this file should move onto it still needs a look: the shape-cutting decision from verified answers, described near the top, is the likely user.

Tests should show that the test corpus helpers return the same pages and key as before, keyed and unkeyed. They should also show that LearnWholeJob still rereads through both delegates. Separately, values that differ only in a way the field's kind ignores should count as agreeing, and values that truly differ should not.